Reading the PMC data table groups from a FOCAS-connected controller always returns one group fewer than the controller reports. The last group goes missing. Reading should return every group, and use the same indexing as writing, so that read data can be trusted and written back without loss.

Right now the read loop walks `cont` from 2 up to and including `dataTableGroups`. That covers only `dataTableGroups - 1` entries. The buffer request asks for `2 + 4 * dataTableGroups`, which suggests room for every group, and the comment says the loop matches the indexing in `WriteGroupDataTable`. If groups sit in body2 onward, then N groups end at body{N+1}. That means the upper bound is off by one, and the final group is silently dropped. I'll raise the bound to `dataTableGroups + 1` and correct the comment to match. I'm not changing the start index, because the write side probably expects body2 to be the first group.

I still need to check that `aux_buf` really has body fields up to the highest index. If it doesn't, the conversion may fail, and that group would be dropped by the existing per-group tolerance instead of raising an error. A test should pin down that reading N groups returns exactly N. It should cover N=1, which today yields nothing. It should also show that a read followed by a write round-trips every group.